Some local variable names in the controller code are unclear or misspelled. Examples are "vcEventArqgs" for the event args passed to OnValueChanged and "tempString" for the localized header format. Readers have to work out what each one holds. I want these names to say what the variables are, and to match the naming used for the same pattern in the other controls and dialogs, with no change in behaviour.

In the pending-value handler, this file builds a ValueChangedEventArgs under the name vcEventArqgs. That name has a typo, and it matches neither the "ex" nor the "eventArg" used in other files. The handler fills in OpdParameterName and Value from ValueDoublePending and then calls OnValueChanged. In the group box setup, the language text looked up by the key "{Name}.groupBox3071.Text" is kept in tempString. That hides the fact that it is a format string whose {0} takes the LonMark object name.

I'm renaming the event args to eventArg, the same name I'm using in the sibling control's matching handler, and tempString to headerFormat, which describes its role. I'll rename the variables only and leave the code structure alone, for example I won't inline the string into the Header assignment. That keeps the change a pure rename that is easy to review. Both names are method-local, so nothing outside these methods refers to them. The same cleanup goes on elsewhere: labelFormat and buttonText in the lux label code, and _isConfirmed and compareValueInfos in CompareValuesDialog. No behaviour changes, so there is no new test to write. A build plus the existing checks that ValueChanged fires with the pending value, and that the group box header shows the object name, should be enough.